In DataSys, OtherFileDel and OtherLoadFile build their boolean results through a temporary integer flag that is set and then compared against zero. This obscures what each path returns. The methods should state their true/false results directly, with no change in behaviour for existing callers.

Right now OtherFileDel declares returnInt, sets it to 1 when fileName + ".dat" does not exist, and returns returnInt != 0, which is true. After File.Delete it sets returnInt to 0 and returns false. OtherLoadFile follows the same pattern on its missing-file path and returns true. The integer adds nothing but noise. It also makes the inverted convention harder to read: true means nothing was found, not success. The comments already describe that convention, so returning the literals true and false makes the code agree with them on sight.

I'm keeping the inverted meaning exactly as it is and not flipping it to a more natural success flag. Callers probably depend on it, and that would need a separate look. In OtherLoadFile I only touch the early return and the declaration. I'll check that no later path in that method still reads returnInt before dropping it, or the build breaks. A test should cover both branches of each method: a missing file gives true, and an existing file is deleted or loaded and gives false.